Several MonoBehaviour scripts spawn popups, date pickers, keyboards and the email input by instantiating a prefab and then casting the result with "as GameObject". The cast is redundant, adds noise and probably triggers IDE warnings. These calls should read cleanly and consistently across the scripts, with the spawned UI behaving exactly as it does today.

In app_0_main, ShowPopup, ShowFindDate and the later popup in the confirm flow each call Instantiate on a prefab field and cast the result with "as GameObject". The same pattern appears in karteles and input_emails_internet. Unity's generic Instantiate returns the same type as its argument. So if Prefab_Popup, Prefab_FindDate, Prefab_Keyboard and Prefab_Input_Emails are declared as GameObject, which the assignments probably imply, the cast does nothing. I still need to check those field declarations. If any is typed as a plain Object, dropping the cast would stop that line from compiling rather than silently changing behaviour.

I could write Instantiate<GameObject> explicitly, but letting type inference work is shorter and matches how the rest of each call already reads. Nothing after the instantiation changes: SetParent on Canvas, the popup button and code setup, and the dateid assignment all stay as they are. I apply the same edit in every script that has the pattern so the style stays consistent. To verify, the project should compile cleanly, and each popup, date picker, keyboard and email input should still appear parented to the canvas with its fields set.